The GalsaVan converters mishandle several inputs that should convert cleanly. A CSV file whose sections use record types other than K and P gets its header misread. An XML record that holds only sub-records loses its main K line. An Access database that contains a table with no matching layout section does not just skip that table. Output files are also not reliably closed when a conversion ends or fails. All of these should produce the expected ELVAZO+ output, with the target file fully written and released afterwards.

Right now the delimited reader builds the header with ParseSectionInfo(list.ToArray(), false), so the first cell of a header row is never dropped. FieldMatching drops the record-type cell from the data rows, though. That is probably why the header and the data only line up for the K/P handling and fall out of step for anything else. The fix is to pass sectionList.Count > 1, so that with several sections the header's first cell is read as a record type whatever its letter, the same way the data rows are. A single-section file keeps the current behaviour.

In the XML reader, the main record's section is only set when one of its own children names it. If every child is a sub-record such as P, section stays null and a null-keyed entry goes to the front of sectionFields. I make the record fall back to the K section when there are several sections, and to the only section otherwise. That way the K line is still written ahead of its P lines, even when it has no fields of its own. I prefer this to skipping the record, because the sub-records belong to it and their order in the output depends on the K line coming first.

In the Access reader, SectionHelper.InitSection leaves secList empty when the table name matches no section. Execution then goes on as if the table were usable. A table like ARTIKEL that the layout does not describe should simply be skipped, so I break out as soon as secList is still empty after InitSection. While I'm in that area, the catch block passes sourceFile as part of the format string, so ex.Message never appears in the log. I fix that to "{0} {1}". I also close the connection before rethrowing, since it is currently left open on that path.

The writers need attention too. The XLS, XML and delimited readers should dispose their writer in a finally block. The K/P Access path should dispose _elvazoPlusWriter in its catch before rethrowing. Without this the target file may not be flushed or released when a test or caller reads it right after Convert returns, and on failure the handle probably stays open. For the delimited reader, the existing finally already closes the source file, so the writer disposal goes beside it.

The edge cases I want to keep in mind are these. A single-section CSV must not start dropping a real first column. An XML file with only one section must still find a section when the record's children are all unknown to it. An Access file with both a matching and a non-matching table must still convert the matching one and report only that section. I should check that disposing the writer in the readers doesn't clash with any caller that also disposes it; a double dispose is probably harmless, but it is worth a look.

The tests should pin each of these down. I add a LIEFERUNG section with record types L and A to the shared layout, and update the layout reader test to expect "LIEFERUNG_L, 1 Felder" and "LIEFERUNG_A, 1 Felder". A CSV with L/A header rows should give "L7001  " and "AA-17    ". An XML AUFTRAG containing only a P should give a bare "K" line before "PA-17    5    ". The Access test gets an extra ARTIKEL table and should still return only KUNDEN with the same output. Each assertion reads the output file right after conversion, which also checks that the writer has been closed.